Three problems show up when the program is used more than once in a session. Exporting to MS Word a second time carries over the Word application and document from the first export instead of starting fresh. Reopening the TVD-depth import still shows the depth list from the previous time. In the abundance output that combines samples, equal zone lines are not merged into one as other lines are. Each repeat export or import should start clean, and each zone should appear once, written as "Zone: …", so the output reads correctly.

Both menu handlers call ShowDialog on the default instances, frmExportWord and FrmImportTVD. In VB a default instance lives on after its dialog closes, so its fields, here the Word objects and the loaded depth list, are still there the next time. Disposing the default instance right after ShowDialog returns means the next reference builds a new form. That is simpler and less error-prone than resetting each field by hand in the forms' load or close code, which would need updating whenever a field is added. I still need to check that nothing reads those forms' state after the dialog returns, because disposing would drop it.

In the depth-sorting loop, a line whose first two characters are " A" is turned into "Zone: " plus the text from the seventh character on, before the merge step. The merge is meant to keep one of two equal lines, but these lines have already been changed, so equal zone lines are probably not handled the way the rest of the combining expects. The output loop already turns " AAA" lines into "Zone: …" as it writes them, so the early rewrite is not needed. I will drop it and let the merge see the raw lines first. I will also update the output loop's comment to say the zone text is restored only after the merge. The later check matches " AAA", which is tighter than the old " A" test, so other lines that start with " A" are no longer rewritten by mistake.

Tests should export to Word twice and check that the second document has only the second export's content, open the TVD import twice and check that the list starts empty, and check that two equal zone lines give a single "Zone:" line.